The scale types that decide how the coloured result bars are drawn are named after the tests that first used them, such as the offset scale in the balance test or the WHtR and PWC scales elsewhere. The names say nothing about what the bar looks like. Several tests probably draw the same bar under different names, and picking a scale for a new module means digging through the rendering code. The types should be named by their visible colour layout, with duplicates merged, and every existing result screen, the balance test included, should keep drawing exactly the bar it draws today.

The balance test result screen sets up eight scale controls in its designer code: _scaleControlSuperiorLateral, _scaleControlPosteroMedial, _scaleControlPosteroLateral, _scaleControlAnterior, _scaleControlBeinlange, _scaleControlInferiorLateral, _scaleControlMedial and _scaleControlArmlaenge. Each one is 303 by 21, renders only the first value, starts with Value1st at -1, and uses ScaleStructureType OffsetScale. That name describes how the balance test treats its values. It does not describe the bar the user sees, and that is the trouble with the whole ScaleType enumeration.

Other modules have the same problem. WHtR, PWC, HarvardStep, Puls, Sellazo, IntRange4, Reverse, Linear and _10SSD each name a test or a value range instead of a layout. In the new scheme WHtR and OffsetScale both become RedYellowGreenYellowRed. That suggests they probably draw the same symmetric band with green in the middle and red at both ends. Before I merge them I want to confirm this in the scale control's drawing code. If OffsetScale shifts or weights its segments in a way WHtR does not, merging them would quietly change the balance chart.

I am renaming and consolidating, not adding layout-named aliases next to the old names or marking the old members obsolete. Aliases would leave two ways to ask for the same bar, which is the confusion I am trying to remove. Obsolete markers would only produce warnings in designer files that nobody reads. The designer code refers to the enum by its fully qualified name, EvmeVio.Application.Statistics.ScaleType. Every assignment therefore has to be rewritten in the same change, or the build breaks. That covers the eight balance-test controls here and the matching lines in the WHtR, Dravo, SimpleTest, Endurance, MuscleChecks, KleinesBlutbild, TheraBalance, Ruhepuls and anamnesis screens. It also covers the FMS ankle clearing view, which sets its scale in the constructor rather than in the designer, so a designer-only search would miss it.

Merging members carries a risk around persisted values. If a scale type is ever stored as an integer or a string, for example in saved layouts, exported reports or a settings table, then collapsing or reordering enum members changes what older stored data refers to. I still need to check whether ScaleType is serialized anywhere. If it is, I need a mapping from old names to new ones. The switch or dictionary in the scale control that turns a type into colour segments also has to be updated, so that no new member falls through to a default branch.

The Value1st of -1 and the render flags stay as they are. Only the structure type changes, so the balance test's value handling should not be affected. The "Custom" type takes over Own, WithRepeat and ReferenceScaleByPercentWithMean. Those screens probably build their segments in code, so I should check that none of them relied on behaviour specific to one of the old types.

A test should pin down, for each former scale type, that its replacement produces the same segment boundaries and colours. That matters most where two old types now share one new member, as OffsetScale and WHtR do. A render comparison of one balance-test control before and after the rename, using a fixed value, would catch any accidental change in the drawn bar.